Rooms carry no per-run state today. The manager only tracks which rooms are unlocked, so the game cannot remember whether the player has already passed a given room during the current run. Rooms need a place to keep that status, starting out as not passed, so later gameplay can act on it.

Right now RoomManager holds only m_unlocked, a list of room ids. Nothing stores facts about a room for the current run, and RoomBase has no way to ask for them. I'm adding a small RoomInfo class with a single IsPassed flag, kept in a dictionary keyed by room id. GetRoomInfo creates an entry the first time an id is asked for, so callers never get null. A fresh room reads as not passed without any setup step, and new fields can go on RoomInfo later. Returning the same reference each time lets callers change IsPassed directly.

I'm not storing this next to KEY_UNLOCKED, because it is run state, not saved progress. Whether m_infos gets cleared when a new run starts still needs a look. RoomBase gets a GetRoomInfo wrapper that passes its m_roomID. A test should check that repeated calls for one id return the same object and that a new entry starts with IsPassed false.